The webhook schema filter still calls the old registry and options methods, GetSchemaName and RegisterSchema. Those no longer match the renamed APIs used elsewhere in codegen. Bring the filter in line so the project builds again and webhook response schemas keep getting registered under their names.

Right now the filter tries `_generationOptions.GetSchemaName(schemaName)` and uses a caught KeyNotFoundException as the signal that a name is unregistered. In that case it calls `_schemaRegistry.RegisterSchema(schemaName, originalSchema)`. Further down, each webhook response gets its own reference string of the form "#/x-webhooks/{webhookName}/{method}/responses/{statusCode}/content/{escapedMediaType}/schema", and that string is also passed to `RegisterSchema`. Other codegen code now calls `NameSchema` on the registry, and the options lookup is `Get`. This file still uses the old names, so it is out of step.

I will switch to `Get` and `NameSchema` and keep the logic as it is. The flow still depends on the lookup throwing KeyNotFoundException, and any other exception still propagates, as the comment says. I am not turning this into a TryGet-style check, because that would change the semantics. I still need to confirm that `Get` really throws KeyNotFoundException when a name is missing, since the catch depends on it. A test should check that an unseen name gets registered, that an already-known name does not, and that each status code and media type pair gets its own reference path.